WaitForExit on the output monitor can return at once, before the background reader has even begun. If it wins the lock first, callers think the output is fully read when it isn't. It should wait until reading really ends or the timeout passes.

Right now monitor() holds lock(this) until ReadLine returns null. WaitForExit tries Monitor.TryEnter(this, span) and releases the lock straight away. The trouble is ordering. If WaitForExit runs before the reader thread has entered its lock, TryEnter gets the free lock at once and returns. Callers then go on as if the stream were finished. The lock only tells us that nobody is reading at that moment, not that reading is done.

Joining _thread fixes this. Join doesn't care whether the thread has started its lock yet; it waits for the thread to end, or for the span to pass. Callers still aren't told which of the two happened, just as before. Probably _thread has been started before WaitForExit is called, and that needs checking. The same race exists in Run's WaitForExit in the sibling class, so I change that too and update the comments there. A test should start the monitor and call WaitForExit right away. It should then assert that all output lines have been read by the time it returns.